After inserting a function block box (such as a TON) through the insert-box dialog, the proposed instance name should stay open for editing in its cell. It should not be cut off when the editor gets focus back. Otherwise the user cannot simply type over the suggested name.

Today the test inserts a TON box through the dialog and runs "network insertbox". It then checks the box's input and output parameter names and checks that the instance gets a real operand expression rather than "???", which also shows up in the generated snippet. What it does not pin down is what happens after the dialog closes. The box is inserted and the editor should put the instance name into an open text cell, but focus returning to the editor probably runs a general pre-command step that ends any open edit. That would close the cell straight away.

I want the focus handoff to leave an edit alone when the editor itself started it. That fix is in the editor code, not here. In the test I pump the host first so any deferred focus or UI work runs. Then I assert that a text cell with the instance's operand expression is open on the editor's graphics. Finally I call GeneralActionsBeforeCommand(true) to make sure the usual pre-command path still copes with that open cell.